DataGraphProviderViewModel currently sets up its subscriptions to the graph's series and views, but nothing ever tears them down. Once a graph editor closes, the view model stays hooked to the report's children. It should release those subscriptions cleanly so closed editors no longer leak or react to changes.

The view model takes an MTGraph and watches two things. It watches each DataGraphProvider's LineColor and LineThickness, and each view's IsSelected, through PropertyObserver dictionaries. It also handles CollectionChanged on the report's Children. There is no disposal path, so the report keeps the view model reachable after its window is gone. It also keeps firing handlers into it. I want the construction and teardown logic kept together in a second file, so I'm making the class partial and putting the constructor and a Dispose that implements IDisposable there. That way the existing file only loses code, apart from gaining the partial keyword. Its unused LORRIRIA.Models using goes too, which probably also avoids a name clash with the graph types.

Dispose needs to guard against Children being null before unhooking CollectionChanged. It must unregister exactly the property handlers that were registered: thickness and colour on providers, IsSelected on views. Whoever owns the view model still needs checking, to make sure it actually calls Dispose. A test should confirm that after disposal, adding a child or changing a provider's colour no longer touches the view model.